Several calls and comparisons in the Trisonica sensor configuration code wrap single values in redundant parentheses, such as the delay argument to the nvwrite command and the token-count check when parsing samples. This is noise that analyzers flag and that makes readers wonder whether grouping was intended. The code should read cleanly with no change in behaviour.

Right now the nvwrite calls pass their delay as a parenthesized expression: Delay * 4 in one place, a literal 5000 in another, plain Delay in a third. The sample parser checks datatokens.Length == (9). None of these parentheses group anything. Each one wraps a single operand or a lone multiplication that is passed straight through, so dropping them cannot change evaluation order or the values sent to SendCommand. I also leave the timeout argument, the command strings, the Debug.WriteLine calls and the progress reports exactly as they are.

I could pull the repeated 5000 and 9 into named constants. But that is a separate refactor, and it would widen what a reviewer must check in code that talks to hardware, so I keep this to stripping parentheses only. Other files probably get the same cleanup and each needs a quick look. No new test is needed. Existing behaviour should hold: the same commands, timeouts and delays reach the device, and lines with exactly nine tokens are still parsed as samples.